This report no longer builds against the current RalleVia and callator libraries. The template reader's signature has changed and the Datenart11 flag names have been shortened. The report needs to compile and behave as before: abort on a template-read result of 2, and detect a preceding help-value entry.

Two spots in this file still call the old API. The template read passes firstRowY, lastRowY and strUserInfo by ref to readTemplateFromFile. The reader now declares these as out parameters, so the ref call no longer compiles. Switching to out is the direct fix. The local initializations, such as strUserInfo = "", probably become redundant, but they do no harm. The cast to int and the comparison with 2 stay as they are, so the abort path still shows the message and returns. Other reports compare against a status enum, but I'm keeping this one minimal rather than changing its logic.

The look-back check compares quantityList[currentIndex - 1].flag against Kennzeichen.Hilfswert. That member has been renamed, and H is what replaces it here. Elsewhere Zusatz_Unterposition becomes Z in the same way. The currentIndex - 1 >= 0 guard is unchanged. A test should confirm that the report compiles, that it still aborts when the reader returns 2, and that an entry preceded by an H-flagged entry still returns true.